UKismetSystemLibrary in the P3R types binds UStruct and UBlueprintFunctionLibrary to the generic UE5_4_4 core definitions, not to the P3R project's own definitions. Its base class therefore differs from sibling libraries such as UKismetMathLibrary. It should derive from the same P3R library types so the hierarchy is consistent across the P3R types.

Right now this file aliases UStruct and UBlueprintFunctionLibrary to UE.Toolkit.Core.Types.Unreal.UE5_4_4. UKismetSystemLibrary therefore inherits from the core library class. UKismetMathLibrary already aliases UBlueprintFunctionLibrary to UE.Toolkit.P3RTypes.UBlueprintFunctionLibrary. The two Kismet libraries end up with different bases, and any code that expects the P3R base would fail for the system library. The fix is to point both aliases at UE.Toolkit.P3RTypes. I'm keeping the aliases rather than removing them, because the file still imports the UE5_4_4 namespace for FName and other types. Without the aliases, those names could become ambiguous.

I still need to check that UE.Toolkit.P3RTypes actually defines UStruct. It probably does, but I'm inferring that from the alias pattern, not confirming it. A build will tell me whether any member that took or returned the core UStruct still resolves. A test should confirm that UKismetSystemLibrary is assignable to the P3R UBlueprintFunctionLibrary, and that its existing ProcessEvent wrappers still resolve against the new base.